The CVE List V5 adapter and parser use enum members and a claim kind that the shared model no longer has. These are TrustTier.Cna, FindingState.Published, SourceConfidence.Cna and ClaimKind.CvssVector. The other source parsers are being realigned to the same canonical vocabulary. This one needs the same treatment so the intelligence pipeline builds again and CVE List findings use the same tiers, states, confidences and claim kinds as every other source.

Right now the CveListAdapter descriptor declares TrustTier.Cna. CveListParser marks non-rejected records as FindingState.Published, stamps Confidence as SourceConfidence.Cna, and records each CVSS metric as ClaimKind.CvssVector. The model's enums have been consolidated. The CSAF and GHSA parsers now use FindingType.Cve, SourceConfidence.High and a single ClaimKind.Cvss for scored vectors, and GHSA uses FindingState.Active. That suggests the source-specific names here were dropped or renamed, so this file probably no longer compiles.

I'll map each one to its canonical counterpart. Published becomes Active, which matches how GHSA already treats non-withdrawn records. CvssVector becomes Cvss, which matches the other parsers and the bundle test's claim. For confidence I'll use SourceConfidence.Authoritative, not High, because MITRE's CVE record is the reference for the identifier. For the trust tier I'll use TrustTier.T2. I still need to check that Authoritative and T2 exist and rank correctly against the other sources.

The REJECTED check, the MITRE alias and the highest-score-wins CvssWorst rule stay as they are. A parser test should pin three things: a normal record yields Active and Authoritative, a REJECTED one yields Rejected, and each CNA and ADP metric yields a Cvss claim while CvssWorst keeps the maximum.